Several test classes each keep their own private copies of the same UI-driving helpers. One picks a drop-down item the way a user does, so that SelectionChangeCommitted fires. One answers the changeANumber dialog with a value. One fills the getSpiritStats dialog. The copies differ only in their names: Level versus Number, Pick versus Commit, Spirit versus SpiritStats. One GM console test even calls the committed-selection reflection inline. The tests should share one version of each helper so that they read the same way and can be changed in one place. Test behaviour should not change.

In the character tests, the class has a private Commit that sets SelectedItem and then invokes ComboBox.OnSelectionChangeCommitted through reflection. It also has a private Level(value) that returns an action: it sets howManyPoints on changeANumber and clicks OK. The magic tests have the same Commit, typed to String instead of Object. They call the number helper Number and also define Spirit. The GM console tests define SpiritStats. The equipment tests call their committed selection Pick. All of these are copies of one another, and any change to how a dropdown choice is committed would have to be made in four places.

I will put the shared helpers in the Program module. Tests already reach the program's forms through that module, and every test class can call a module's members without qualifying them. Commit takes an Object item, which covers both the string callers and the character tests. I choose Number over Level as the shared name because the dialog is changeANumber and the same helper answers both skill levels and spirit force. That is why every Level(...) call in the character tests becomes Number(...), including the mixed sequences. One example is the maneuver test that pairs Number(4) with a pickAManeuver answer. Another is the Law by Country test, where the contacts answer is followed by Number(3). SpiritStats wins over Spirit because it names the dialog it fills.

In the character tests, the local AddSkill stays private, and other helpers such as Rows and the reflection field getter stay as they are. Only Commit and Level go, and callers now resolve to the module members. I need to check that no class-level member with the same name is left to shadow the module ones. If a private Commit survived in any test class, it would silently win over the module version, which would undo the point of the change. The equipment tests' Pick has to go too. The magic tests keep their own Pick for data grids, which is a different helper, so I must not confuse the two.

No new behaviour needs tests. The proof is that the existing facts in these classes still pass unchanged. Two tests are worth watching in particular. UnaffordableSkillIsNotAdded still has to see exactly one warning. ChangeSpiritForceChargesTheDifference mixes Number with SpiritStats and cancel answers, so any mistake in the shared helpers would show up there.